The merchant-to-merchant type codes we store do not match the shared transaction-type lookup: in an M2M transfer the receiving merchant's row gets 10 and the sender's gets 7, when receive should be 7 and send should be 10. Because of this, reports and refunds that depend on the type are wrong. Only the receiver gets a push notification today, and its wording only fits an incoming payment. Both parties should get a neutral "transfer completed" message in their own language. An M2M refund must link to the original transaction and add to that transaction's running refunded debit.

Today `TransactionTypeLookup` maps `M2MSend` to 7 and `M2MReceive` to 10. In the M2M test, the transfer is sent from merchant 1002 to merchant 1001. The rows it writes for RRN-2 read "1:10,2:7": merchant 1, the receiver, is tagged 10 and merchant 2, the sender, is tagged 7. The lookup we need to match has these two the other way round, so each row's meaning is inverted. Anything that filters by type will pick the wrong leg, such as refund eligibility, shadow balances or statements. The balance arithmetic itself looks right: merchant 1 gets the credit less 1.5% and merchant 2 the debit less 1%, and I expect those numbers to stay the same.

The cleanest fix is to swap the two values in the enum so that `M2MReceive = 7` and `M2MSend = 10`. Keeping the values and remapping at each place they are used would spread the mismatch around. Changing the enum does silently change the meaning of any code that compares raw integers, or any data already persisted under the old numbering. I need to grep for literal 7 and 10 next to TxnTypeId, and also check seed data or SQL views that hard-code them. Existing rows probably need a migration decision, and that is outside this test file.

The notification side is a separate gap. The push text "You received EGP … from …" only fits the receiver. If the sender is notified as well, a single neutral wording like "Transfer of EGP X with Y completed" can serve both parties. I'll change the wallet-payment assertion to the new English text. The M2M test should also check that fb-token-1001 gets the English message for EGP 50.00, and that fb-token-1002 gets the Arabic variant "اكتمل تحويل", which confirms the sender's language preference is respected.

Refunds are where a wrong type code does the most harm, so I want a dedicated test. It runs the M2M transfer RRN-2, then sends a "09" refund, RRN-11, of 1000 from merchant 1001 back to 1002, with `OriginalTahweelTransactionId = "RRN-2"` and `RefundSource = 1`. The refund row for merchant 1 with TxnTypeId 14 (`M2MRefundSend`) must carry `OriginalTxnId` equal to merchant 1's RRN-2 row. That row's `RefundShadowBalance` must then show RunningDR 1000 and RunningDRCount 1. Finding the original probably depends on the receive type code, which is why this belongs with the enum swap.

Edge cases to keep in mind: a second partial refund should accumulate rather than overwrite, and the original lookup must pick the receiver's leg, not the sender's row that shares the same ExternalReceiptNo. The test pins the second of these through the MerchantRefId filter, but it makes only one refund, so the count does not pin the first.